Test classes each keep private copies of small helpers: setting a site setting, reading private members, walking a tree view's nodes. The copies differ slightly; one site-setting version only updates seeded codes, another deletes and reinserts. The messaging test's recursive tree walk is one more of these. Every test should use one shared, consistent version of each helper so behaviour does not depend on which class a test lives in.

In the messaging test, the participant list's TreeView nodes are flattened by a private static Nodes method. It yields each node and then recurses into its children, so nested nodes are found in pre-order. The test then takes the first TreeNodeCS whose NodeKey is "12" (Tom Tecker). Other suites are being moved onto shared helpers in the support class: SiteSetting, Member and the server row lookups. A tree walk kept inside one class does not fit that, and another suite could easily write its own.

I'll drop the local Nodes and call a shared AllNodes on Member<TreeView>(participants, "trvForCurrentChat").Nodes. I'll also remove the extra parentheses around that call. The shared helper probably still has to be written, or at least checked, in the support class. It needs the same pre-order, fully recursive flattening as the local method, because First depends on the order if more than one node carries key "12". It must also reach children at any depth, since contacts sit under group nodes. Nothing else in this test changes. The test should still find the node, set m_lastSelectedNode, and end with the contact under the "Readers 6050" group in ChatUserGroups.